When I alter an ASE database and my only change is setting a master password, the generated script shows just "-- No changes detected." and the password statement is never run. Setting a master password on its own should produce a runnable script.

In alter mode the script builder checks whether there is anything to run. If optionsSql is empty, _deviceConfigs is empty and encryptSql has no length, it appends the "-- No changes detected." notice in place of the script. That check never looks at masterPassword. So when the user's only change is a new master password, the form still reports no changes. The password statement is probably built elsewhere in the method, and a test expects "SET ENCRYPTION PASSWD 'secret' FOR KEY MASTER" to appear in the script. The fix is to also require string.IsNullOrEmpty(masterPassword) before treating the alter as empty, and to update the comment to say so.

I'd rather extend this one condition than fold the password into optionsSql or encryptSql, since those carry other statements. A test should open DatabaseEditForm in alter mode with identical original and current options except MasterPassword. It should assert that the master-password statement appears in the first notification's Sql, not the no-change notice.